The test scenarios are one static partial class spread over several files, and the same seeding helpers are written more than once with different argument orders. This file has its own AddDocument and AddChildSite, another file has a second version of each, and yet another has a random-suffix helper that duplicates Tag. Overloads that differ only in argument order are easy to call wrongly and tend to drift apart. I want one version of each helper, shared by every scenario file, with the image-viewer and MAID site scenarios still producing the same results.

Right now this file defines a private AddDocument taking (patient, referral, typeGuid, fileName, author) and an AddChildSite taking (name, parent, fill). Another part of Scenarios has AddDocument(patient, referral, author, typeGuid, fileName) and AddChildSite(parent, name). Because the class is partial, these compile as overloads. Which one a call picks depends only on the order of its arguments, and a string and a User landing in swapped positions is exactly the kind of mistake this invites. A third file also has Id(), which does the same thing as Tag().

I'll move one version of each helper into the shared helper file next to Load, and delete the copies. For the document helper I keep the (patient, referral, author, typeGuid, fileName) order that the other file already uses. That means fewer callers to rewrite, and the named constants UploadToPatient and Image already sit beside it. In this file I can then swap the raw GUID literals for those constants. The literal values match, so the document types stay the same.

The site helper needs more care. The other file's version dereferences parent.SiteID with no null check, but MaidSites creates its root region with no parent. The shared version therefore has to accept a null parent and leave ParentSite null. It also needs this file's ability to tweak the site before saving. I'll make fill an optional parameter and invoke it only when it is non-null. Callers that don't need it, like "Clinic West" and the root, then just drop the empty lambda. Parent comes first and name second, which matches the existing callers elsewhere.

One difference has to be checked rather than assumed. The document helper I'm keeping sets CSToolState to a fixed zoom value and stamps CreatedDt, UpdatedDt and DraftDtTm with a fixed date, 2024-03-05. This file's version used DateTime.Now and left CSToolState unset. GetImagesForAdvImageViewer could plausibly echo either field, or order documents by date. Probably it doesn't change what that scenario reports, but I need to look at the scenario's output string. If it does change, the fixed date is still the better choice for the expected output, and that output should be updated on purpose rather than left to slip through. Field assignment order inside the Add lambda doesn't matter.

Beyond this file, the other scenario file drops its copies and keeps its constants and the Tree helper. The file that defined Id() switches every call to Tag(). Both return the same six-character slice of a fresh GUID, so names stay unique per run in the same way. I should also check that no other file still calls the old five-argument AddDocument with the GUID third or AddChildSite with the name first. Once the copies are gone, any such call would fail to compile rather than silently bind to something else, which is what I want.

For tests, the existing scenario outputs are the contract. The image-viewer scenario should still list the referral scan and the patient photo, and treat the PDF the same as before. MaidSites, for both display values, should still show the same tree: MOH East with its 2030-01-15 expiration, and MCSS South's DisplaySite following the display argument. The key check is that the root created with a null parent really does end up parentless and doesn't throw.